The debit-sale modification screen should compile and run against the sales query class it actually needs, without depending on how the bare name Ventas resolves. The debit sale kind it navigates should also have a readable name, so the screen's intent stays clear.

ModDebito holds a field sentVentas declared as New Ventas. It relies on the bare name Ventas to reach the sales query class. This class supplies the list of debit sales the screen moves through, keyed by codventa. The bare name is probably ambiguous or resolves to the wrong type in this namespace, for example a form or another class with the same name. Qualifying it as SentVentas.Ventas pins the field to the query class. I prefer that to an Imports alias at the top, because only this one field needs it and the change stays local.

The screen also needs to tell Ventas which kind of sales to list, the tipoprecio. Today that would be a bare 1. I add a small private enum, cmdVentas, inside the class with Debito = 1, so the value reads as a debit sale and is scoped to this form. The numeric value must stay 1 to match what Ventas expects. Any call sites that pass the literal still need a look so they use the named value. A test should confirm the screen loads the same debit sales as before and that navigation by codventa still fills the fields.